When a contest ends, the popup marks every reward the clan did not reach as "can't win". That state reads as unattainable rather than missed. Unreached rewards should appear as lost once the contest is over, so the result screen is honest and clear.

In ContestOverPopup, each reward template gets a ContestRewardDisplaySymbol. Its state is chosen by comparing clanPoints against rewardTemplate.pointsThreshold. The comparison is inclusive, so a score equal to the threshold counts as Won. Anything below the threshold gets RewardState.CantWin. That value fits a running contest where some rewards are out of reach. At contest end it misdescribes the outcome, because the clan simply failed to earn the reward. I will use a distinct Lost state for that branch and leave the Won branch and the inclusive >= comparison as they are. showTopLabel still shows only for Won.

Lost probably needs adding to the RewardState enum in ContestRewardDisplaySymbol. SetReward, and any switch over the state, needs to handle it with suitable visuals. Otherwise a new value could fall through to a default case or show nothing. I should check that CantWin's other callers still make sense. A test should check that a score exactly at the threshold gives Won, and one point below gives Lost.